MainForm is cluttered with private one-line methods that only forward to another method. Several have names that mislead: OpenSettings opens help, SaveDocument opens the pronunciation editor, and GetStatusContainer just returns the docking manager. Readers keep tracing through these layers to find out what a click or event really does, and stale names hide the real behaviour. I want these pass-through aliases gone, with every caller using the real method directly. What the form does must not change: splash closing, status bar layout, logging, menu updates, help and conversion behaviour should all stay the same.

Right now many members of the MainForm partial class are pure forwarders. CloseSplashExec calls CloseSplashScreen. GetStatusContainer returns dockManager, which the MyDockingManager property also returns. logError and LogMetricTestimonial both call WriteLog. EnableMenus calls EnableDisableItems, and multiplePostEnable calls UpdateMenuState. UpdateLocaleToolStrip calls ApplySplitButtonResources. GetLaunchMode and FinishedApplicationBusinessAction both return GetReaderPlayingOrPausedOrStopped. ShowHelp calls OpenHelpLink, and OpenSettings and ShowUserGuide call ShowHelp in turn. IfTrialLimitJumpOutOfRegister calls ShowLimitReachedWindow. The other MainForm files have the same pattern around file loading, titles, progress controls and conversion.

Nothing is actually broken. The cost is readability. A name like OpenSettings or SaveDocument suggests one action and performs another, and a doubled chain like OpenSettings to ShowHelp to OpenHelpLink hides which routine finally runs. The field comment on dockManager also names GetStatusContainer as a second accessor, so that comment needs trimming to mention only MyDockingManager.

I could instead rename the misleading wrappers to honest names. That would still leave a layer that adds no logic, though. The targets already have clear names: CloseSplashScreen, WriteLog, dockManager, GetFormattedTitle. So I prefer to delete the wrappers and point callers at the targets.

Every wrapper is Private, so callers can only be inside MainForm's partial files. I still have to look beyond plain method calls. Handles clauses, AddressOf delegates such as the ApplyVoiceSettingsDelegate use, and BeginInvoke targets all bind by name. Anything wired up by string, such as designer event hookups, would only fail at run time, so that still needs a search.

The callers I know need changing are these:
- the resize handler, which should call CloseSplashScreen when _autoSpeakEnabled is False;
- the status bar sizing, which should read dockManager.Contents(0).Visible;
- the merge loop, which should pass Engine.ErrorDetail to WriteLog;
- GetPreviouslyFileOpened, which should return GetFormattedTitle.

Related references in the handler file, ReadWord and ExtensionAssign, probably go through the same cleanup. I'll point them at SpeakSelection and UpdateListItem once I confirm what those aliases forwarded to. For wrappers with no callers left, the build is the check.

Tests should pin down that behaviour is unchanged. Resizing with auto-speak off should still close the splash screen. When the first docking content is hidden, StatusbarSub should show and the file label width should be the bar width minus 35. A merge that leaves an ErrorDetail should still append a timestamped line to Error.log. Adding a file should still register it under Recent Files and return the formatted title. Finally, the project must compile with none of the removed names left anywhere.